Committing or deleting a record in the XML object store matches stored elements by oid alone. Oids are only unique within a class, and the seed data has a primary cost and a payroll company that both use "PC-1". Deleting that company therefore also wipes out the primary cost, and a commit can overwrite the wrong element. Records must be matched by class as well as by oid.

Today, both the commit loop and the delete loop look up stored elements with the lambda `(string)r.Attribute("oid") == record.GetStoreOid()`. Commit uses it in `FindIndex` to decide whether to replace or append. Delete uses it in `Find` and in `RemoveAll`. Oids are assigned per class, so two different record types can share one oid. `RemoveAll` then deletes every element with that oid. A commit of one type can land on another type's element and replace it, and the protocol entry is built from that wrong element. The element name carries the class, and `ResolveType(e.Name.LocalName)` already maps it to a type. I will compare that type with `record.GetType()`.

I will put the check in one private helper, `IsStoredAs`, so the three call sites cannot drift apart. Checking the oid first avoids resolving the type for most elements. A simpler string compare on the element name might differ from how `WriteRecord` names elements, so going through `ResolveType` stays consistent with loading. The type match is exact equality, so a subclass record would not match its base class element. That needs a look if the store holds any subclasses. The test should commit and then delete the "PC-1" company, and assert that the company is gone while the "PC-1" primary cost is still there.